When a hit lands after the combo window has lapsed, it starts a new part list, but the combo damage total still carries over from the previous combo. Each new combo should start its damage sum fresh. Otherwise later combos report and act on inflated damage.

In RecordHit, a hit is checked against the window. If the timer minus lastComboTime is below timeStepMax, the hit chains onto the combo and slow motion starts if isCrashing is false. Otherwise the else branch sets lastComboTime to lastHitTime and replaces partHitList with a one-element array holding the new part. That branch never touches lastComboDamage, so whatever the earlier combo piled up leaks into the next one. The fix is to zero lastComboDamage in that same branch, next to the part-list reset. A combo start is exactly where the sum should begin. Resetting at the end of slow motion instead could miss combos that never reach the chaining path. I also want the comment to mention the damage sum.

I still need to look at where lastComboDamage is added to. Probably that happens in another method or file after RecordHit, so that the first hit's damage lands on the fresh zero rather than being wiped out. A test should score two hits spaced further apart than timeStepMax and check that the second combo's damage reflects only its own hits. A chained hit should still add to the running sum.